On Mono, the data access group selection dialog returns nothing once it closes, even though the user picked a group in the tree and pressed OK. The dialog should report the group that was selected, so that assigning or reparenting a group works on Mono too.

Right now the DataAccessGroup property getter reads dataAccessGroupTree.SelectedNode at the moment the caller asks, and returns null if there is no selected node. Callers ask after the dialog has closed. Under Mono the tree clears its selected node when the dialog closes, so the getter sees null and the user's choice is lost. Reading SelectedNode earlier, for example in an OK handler, would depend on the timing of each close path. I would rather keep a private selectedDataAccessGroup field and update it in an AfterSelect handler, taking the group from the node's DataAccessGroupTreeItem tag. The getter then returns that field.

The handler has to be wired in the designer file. The setter still picks the node through the visitor and assigns SelectedNode, and that should raise AfterSelect, so a preselected group also fills the field. If the visitor finds no node, the setter assigns null, and the field probably keeps its earlier value. I still need to check whether that matters. A null e.Node maps to null.

A test should select a node, close the dialog, and check that the property still returns that group.